Opening a document in the sub-tab viewer is unreliable. Files whose extensions are in uppercase or mixed case (for example ".PDF" instead of ".pdf") are not recognised. When loading a document into the browser fails, nothing happens and the user gets no explanation. Files should be recognised whatever the extension case, and failures should be reported to the user.

The display routine takes the extension with Path.GetExtension(filePath) and stores it in extentionPart unchanged. The later handling that depends on it probably compares against lowercase literals, so a file named with an uppercase extension takes the wrong branch. Lowercasing right where the value is taken, with ToLowerInvariant, fixes every later comparison at once. Editing each comparison to be case-insensitive would be more scattered. Using the invariant culture avoids locale quirks such as the Turkish dotless i. GetExtension returns an empty string, not null, for a path with no extension, and the existing null check on filePath already guards the call.

The try block that sets _parentTabItem.MyBrowser.Source swallows every exception with an empty catch, so a bad URI or a load failure leaves the user with no feedback. I'll show ex.Message through UIControls.MessageWindow.ShowMessage, using the existing SubTabHelperRes.DisplayDocumentCaption resource as the caption, with an OK button and the Hand icon. It's worth checking that the resource really exists and that MessageBoxButton and MessageBoxImage are in scope. Tests should cover an uppercase extension being handled like its lowercase form and a failing load producing the message.